The Android fragments still refer to ThemeService under its old location, Eltaria.Mobile.Core.Services.Theme. The service is now reached as Eltaria.Mobile.Theme.ThemeService, so the Droid views need to follow the move. Otherwise they stop compiling and theming can't be applied.

In this fragment the cancel button's rounded GradientDrawable is set up with a corner radius of 30. Its fill color comes from ThemeService.Instance.EditBackgroundColor through the fully qualified global::Eltaria.Mobile.Core.Services.Theme path. That namespace is what's changing, so the reference has to become global::Eltaria.Mobile.Theme.ThemeService. The corner radius and the rest of the cancel-button styling stay as they are. I'm keeping the fully qualified global:: form the file already uses rather than adding a using directive. It's a one-token swap that matches the other fragments and avoids collisions with nearby namespaces under Renlaro.Eltaria.Mobile.Droid.

The same swap is needed across the other AdminContent and Kudos fragments. In a few of those, ThemeHelper calls become Droid.Helpers.ThemeHelper. The adapter argument numberOfColumns also becomes spanCount, so the adapter's signature probably changed as well. Any remaining references to the old namespace elsewhere still need a search. There's no behavior to unit test here. The real check is that the Droid project builds and that the refuse dialog's cancel button still shows the edit background color.